The form's calculation-value formatting does not build. Both routines that turn a raw calculation register into display text, Convert_CalcTypeWithType and the indexed variant that reads Calc_DisplayTypes, select on MB411_CalcTypes members by names that probably no longer match how that enumeration is declared. Nearby code in the same form has the same kind of mismatch with connection types, job IDs and button states. I want both routines to refer to the enumeration's real members and to format every value exactly as before: same units, same decimals, same transformer-ratio handling.

Both routines run a Select Case on a calculation type and set UnitString, NumDec and NumDigits. Voltage and current get ratio-dependent branches driven by VoltTrfRatio and CurrTrfRatio. A ratio of 500, for example, takes the second voltage branch, because each "< n + 1" test includes n itself. The simpler types get fixed settings, and any type not listed falls to Case Else, which returns the raw integer. The logic is fine. The problem is the names in the Case labels: Volt, Amp, AmbntFr, Freq, RunHoursCoal, Temp, kV_HVSw, kV_LVSw, kWHr, kVArHr and Percent. These do not resolve against MB411_CalcTypes as it is declared, which uses the t-suffixed scheme (VOLTt, CURRNTt and so on). I still need to open the declaration and confirm each member before relying on it.

The fix is to rename the Case labels in both routines, using the member the enumeration declares for the same meaning. Most pairs are obvious: Volt to VOLTt, Amp to CURRNTt, Freq to FREQt, RunHoursCoal to HOURt, Temp to TEMPt, kWHr to kWht, kVArHr to kVArht, Percent to RATEt. Three need more thought. AmbntFr carries a blank unit and three decimals, which fits a power-factor value, so it becomes COSt. kV_HVSw (one decimal) and kV_LVSw (zero decimals, NumDigits 1) become ONEDOTt and ONEDWt. I have to check the declared numeric values so that each code stored in Calc_DisplayTypes still reaches the same branch. If any pair is crossed, that value will quietly be shown with the wrong unit or precision.

I could instead rename the enumeration's members to the names used here, or add aliases that share values. I reject both. The rest of the project probably already uses the declared names, so renaming the members would spread breakage into other code. Aliases would leave two names per value and make later Select Case blocks ambiguous to read. Renaming the references inside this form keeps the declaration as the single source of truth. It also matches the alignment being done elsewhere in the form: ConnectionTypes instead of ConnectionTypeEnum, Jobs instead of JobIDList, the JustRead/ReadAvaible names in ReadWriteButtonsState, and EXCEPTION_MSG_PERMISSION replacing the older exception-message flags.

The change is a reference rename only, and I am keeping it that way. The two routines already differ in one place: the running-hours unit is "Hr" in Convert_CalcTypeWithType and "h" in the indexed variant. That difference stays, and so does everything else in the bodies. The Fahrenheit path only swaps the unit text and does not convert the value. That behavior sits outside this rename, and I am not touching it here.

Besides these two blocks, I need to look for any other place in the form that names the old MB411_CalcTypes members, such as code that fills Calc_DisplayTypes or compares against a type. The compiler should point to any that remain. The comments inside the branches describe the behavior rather than the member names, so they can stay as they are.

A test should pin down, for each calculation type, the unit string and the decimal and digit settings in both routines. It should cover the voltage ratio boundaries, including 500 landing in the second branch, and the current example with a ratio of 50 giving "12.345" before one digit is trimmed. It should keep "Hr" in one routine and "h" in the other, and check that an unlisted type still comes back as the raw integer.